Two loops in the pole figure measurement frame walk Data.Data with an untyped loop variable. This depends on project inference settings, and under stricter compile options the loop variable is probably treated as Object and its members are late-bound or rejected. The loops should compile under strict settings and behave exactly as they do today.

Two loops walk Data.Data. The first one, in the measuring loop, runs after .SetTheta2 and exits the sub when StopButton.Active is False, so that plane's files are never written. The second builds each CSV line. It starts from Data.Data(0).PoleB(I) and, when Peak is True, appends Item.Value(I) only if I < Item.Value.Count. Both leave the loop variable Item untyped. Whether that becomes a typed local or an Object probably depends on Option Infer and Option Strict, and accesses like Item.Value would then be late-bound. Other frames are getting the same fix, with explicit loop types and Nothing in place of omitted optional arguments.

I'll declare Item As cPoleFigureData in both loops. I prefer that to relying on project-level inference because the loops then compile the same way whatever the settings are. I still need to check that Data.Data really is declared as a collection of cPoleFigureData, since otherwise the cast could fail at runtime. A test should check that the CSV output, including the skipped short columns, is byte-identical, and that stopping still skips SavePole.